When I load existing configurations, the provider always flattens hardware into one variation per individual hardware version. I have no way to get the variations in their normalized form, with hardware left grouped as the documents declare it. Callers that want the grouped view are stuck with the flattened one. Loading should give the normalized variations by default and flatten hardware only when the caller asks for it. Callers that rely on the per-hardware list, such as the example generator and the brand collection checks, should keep getting it by asking.

Today `InitializeExistingConfigurations` always passes `true` for `denormalizeHardwares` when it calls `GenerateConfigurationVariations`. In one provider this is the hard-coded positional argument, and in the other it is the named `denormalizeHardwares: true`. So every caller gets flattened hardware entries such as "FMB1:1", "FMB1:2" and "FMB1:3", whatever it needs. The generator already takes the flag as a parameter. Only the provider entry points pin it.

I'll add a `denormalizeHardwares` parameter to `InitializeExistingConfigurations` in both providers, defaulting to false, next to `allowUnauthorizedSpecs`, and forward it unchanged to the generator. I could keep true as the default, which would avoid touching callers. But then the flattened view would stay the implicit one, and the request is that flattening happens only on demand. So every existing caller that expects per-hardware rows has to opt in explicitly: the example console program, the brand collections test, and the variation tests that check counts, versions or `SoftwareVersion` values. Other callers still need a look.

One edge case matters. Duplicate hardware detection probably only triggers when hardware is flattened, so the repeated-hardware test must opt in before expecting `InvalidConfigurationException`. The repeated-software case should still throw under the default. In the tests I want to pin down the default behaviour: after a plain `InitializeExistingConfigurations()`, no variation carries `HardwareVersion` "FMB1:2". Then, after re-initializing with flattening, the expected per-hardware list appears. That also shows the provider can be initialized again with a different choice.